When an error is logged, the report is tagged with the company name and a hard-coded "602", which appears to be a version number that never changes. Reports from newer releases therefore look like they came from 602, which makes support triage misleading. Every error report should carry the application's actual current version.

Every catch block in this form, and in many others across PAYE, COMPTA and the root namespace, calls ClassErreur.Erreur with the exception text and a label of Class_societe._nom_courant plus a space and a literal 602. One handler even writes " v." before it, so the number is a version that was probably typed in once and never updated. Nothing here keeps it in step with releases. I want the label to read the program's live update number, Program.maj. I still need to check that it exists and holds the current version. A single central value is better than editing 602 in each file at every release, and better than a per-file constant that would drift in the same way.

Some call sites append the number as the string "602" and one uses 602.ToString(). String concatenation works whatever type maj has, so those forms only need the same substitution. The change has to reach every file that uses the literal, including the ones not covered here. Comments near some handlers describe 602 as a code that identifies the spot, and they will be stale afterwards, so they need a look too. A test should confirm that a forced exception yields a label made of the company name, a space, and the current Program.maj value.